The portal-and-loot tests, like the other in-level tests, each put together their own small level: they build a graph, a portal, a chest, a barrel and the loot inside a setup callback, at hand-picked coordinates around the origin. The real level already places these objects once, in fixed spots. So the tests check scaffolding that no player ever meets, and each one repeats the setup in its own way. The tests should run against the level as it is actually laid out. They should find its portal, chest and waves trigger where the level puts them and still check the same behaviour.

Right now PortalsAndLootTests derives from InLevelWith. Every test hands a lambda to Level(...), and that lambda calls Scenes.Graph, Scenes.Loot, Scenes.Portal, Scenes.Chest, Scenes.Breakable, Scenes.DefendPoint and Scenes.WavesBegin. The coordinates are literals: a portal at (0,0,-40), the hero moved to (0,0,-25), a waves trigger at (-10,0,0), a chest at (-10,0,-10), a barrel at (10,0,-10). Scenes is being reworked so that the level's objects are built once, in BuildLevelObjects, along a detour south of the start. It exposes PortalPosition, DefendPointPosition and WavesBeginPosition, and it now places the walk graph, a chest with a breakable next to it, and the portal. These tests should move to InLevel and meet those objects where the level puts them.

For the portal test I load with DropEverything so that creeps drop loot. I look the portal up with FindObjectOfType<SpawnPortal>() and take the mark and the near spot as offsets from Scenes.PortalPosition: half a metre off for the unwalkable mark, seven metres east for the spot that wakes the portal. The maximum of two minions now comes from the level's portal. The assertions on count, team, health and target stay as they are. After the first minion dies I put the hero back at the near spot. The hero probably gets moved by the fight, or drifts out of range, and the test needs the portal to keep seeing him there.

The defend-and-waves test used to build its portal, defend point and trigger for both cases. Now the level already holds those, so only endless mode needs setup: a Load that sets _endlessMode on the SpawnController and calls CopyDefenseDataToEndlessMode on the existing portal. The hero walks to Scenes.WavesBeginPosition. The endless waves' size follows the level's portal data rather than a number I chose, so the endless case only asserts that minions appear. The exact count of two stays for defend mode. That is weaker for endless, but it is honest about what the level sets.

The creep-drop test loses its explicit Scenes.Loot("Sword", "Shield"). It keeps asserting two pickups, which probably depends on the level's default loot table giving two items. That needs a check when I run it. The HUD controller is fetched after Load instead of inside the callback.

The chest test gets the level's only chest with FindObjectOfType<Chest>(). The level puts a breakable beside it at (19.5, 0, -21.5), just as the old setup placed one beside its chest, so the assertions that drops land on free walkable nodes still cover the blocked node. The barrel is gone, because the level has no zero-item chest. So I can't find the item by x-position after breaking a barrel any more. I pick the single pickup whose name starts with "ItemPickup" instead. The old last assertion drops its barrel half and keeps item != null. LevelItems still has to be empty.

Other tests change in the same direction. LevelObjectsTests finds the barrel and tree itself, and InGameScreenTests reads trigger spots with Position(...). Scenes' builders such as Graph and SetEnum stop being things tests call. The test names now say "the portal" in the singular. What the tests must pin down stays the same: the portal spawns only near the hero and only up to its maximum, the minions' stats, the count of two after a death, waves starting only when the trigger is crossed, and loot spreading onto walkable nodes while an item above the hero's level is refused.